The connection list shows each network connection, but there is no way to open that connection's properties from it. Users expect a "属性" menu entry that opens the adapter's properties window. From there they can reach the IPv4 and IPv6 settings, as in Windows.

Right now this form only fills lvConnect with the dial connection name and the connection name from the model info, when those are not empty. Nothing happens when the user picks an item and asks for its properties, so the adapter window with its protocol list is unreachable. I want a click handler for the context-menu item tsmiProperty. It returns early when nothing is selected, then opens the adapter property form modally with the selected item's text. The using block disposes the form once it closes.

I am passing only the display name, not an index or model object, because the adapter form only needs it for the title "… 属性". The menu item still needs wiring to this handler in the designer, which I should check. A test should check that choosing 属性 on a selected item opens a modal adapter dialog titled with that name. It should also check that nothing opens when no item is selected.